The TXT export builds its output filename by replacing the existing extension text anywhere in the name. A name that contains the extension text elsewhere, such as "data.txt.backup.txt", gets mangled. A name with no extension is also handled badly. Only the final extension should be swapped for the configured one, and it should be added when the name has none. This applies to both the single-file export and the per-frame export.

Today both paths take info.Name and call Replace with info.Extension. Replace swaps every occurrence of that text, so a name that has ".txt" in its middle loses it there too, and the file ends up in a name the user never chose. When the file has no extension, info.Extension is empty. Replace with an empty search string probably throws, and either way nothing sensible comes of it. The code's own comment already admits the Replace problem.

Rather than guarding the Replace or trimming by hand with a length check on Extension, I'll use Path.GetFileNameWithoutExtension(info.Name). It strips only the last extension and returns the name unchanged when there is none. Then I append "." plus Global.Settings.TXT.FileExtension, or in the per-frame branch the "_" and padded frame number first. The directory prefix stays as it is. Tests should cover a name with a repeated extension, a name with none, and a per-frame name, checking that only the trailing extension changes.